Several web controllers each carry their own private helper that wraps the core API call: building a call context, naming the "Core" target, and unpacking the out result. In other places the call is spelled out inline. The conversation controller is one of these. The duplication makes calls inconsistent and easy to get wrong. Each controller should reach the core the same way, through one shared route, with no behaviour change.

The conversation controller has a private static Call(className, methodName, params parameters). It creates a new Api.CallContext, calls Api.Call against "Core" with the class and method names, and returns the out result. Create uses it for "Conversation"/"StartComment" and for "Document"/"CreateWithStream" on each uploaded file. SetMembers uses it for "Conversation"/"SetMembers". The document controller has its own variant with "Document" fixed. Elsewhere the pattern is written out by hand, for example the SetFollowers call and the achievement creation. That is three shapes for one operation. The shape here, taking the class name as a parameter, is the most general, so I'm promoting it to a shared CoreApi.Call rather than keeping per-controller helpers.

In this file I replace each call with CoreApi.Call, passing the same class, method and arguments. I delete the private helper and the now-unused Calbetro.Platform.Core using. The cast of StartComment's result to string stays. Documents can still be null, and the empty-array fallback stays. I should still check that CoreApi is reachable from this namespace. Existing controller tests that create conversations and set members should keep passing unchanged, and that is the behaviour I want them to pin down.